Character sprites whose graphic exists only as a battler never fall back correctly, so the placeholder texture is shown instead. Local MP3 music fails to load, and unloading content leaves stale font and audio entries that break later reloads. All three should work.

The character loader calls LoadTextureResource for the Characters folder and only falls back to Battler when the result is null. The loader apparently returns TextureMissing rather than null when nothing is found, so the fallback never runs and the placeholder is returned. I'll treat TextureMissing the same as null in both checks. That way the battler is tried, and flag is set only when a real battler texture comes back. Changing the loader itself to return null would affect every other caller, so I'm keeping the fix local.

The song loader builds a Uri from a path like "Content/....mp3" with the single-argument constructor. That constructor expects an absolute URI and probably throws here, so I'll pass UriKind.Relative.

On unload, ClearResourceDictionary and Content.Unload dispose of assets but leave the dictionaries populated. Later lookups may then hand back disposed objects. I'll clear Fonts, SElist, BGMlist, BGSlist and MElist after unloading. Tests should cover the battler fallback, relative MP3 loading, and reloading content after an unload.